Several test classes each carry their own private copy of the same `Wait` and `Until` polling helpers. The copies have drifted: the timeout messages differ, and only one copy can explain a timeout. The tests should share one implementation so failures read the same everywhere and fixes land once.

This test class ends with its own static `Wait(Task)`, `Wait<T>(Task<T>)` and `Until<T>`. `Until` calls the supplier every 50 ms until it returns non-null, and fails once 10000 ms pass with "the server did not get it in time". Other test classes copy the same helpers with other messages, and one copy takes an `explain` callback. I am moving them to public statics on `TangoApp`. Because of that, this file only needs to drop its copies and add `using static Tango.Tests.TangoApp`. Call sites stay unqualified.

The shared `Until` keeps the same parameters and adds `explain` as an optional last parameter. Existing calls with one or two arguments should compile unchanged. Its failure text becomes "it did not come in time", so this file loses its server-specific wording. I accept that for one consistent message. No test needs to assert on that text.